The SVG page this controller writes for a scanned superbill is broken on some machines. When Windows uses a comma as the decimal separator, positions and sizes come out as "1,25in", which SVG readers do not accept, so the header text, rule and image land in the wrong place or do not render. A scan filename that contains characters such as an ampersand or a quote also produces a file that is not well-formed XML. The output must be valid, correctly positioned SVG whatever the regional settings and whatever the scan file is called.

The method builds the SVG mostly by hand. It writes the XML declaration and the svg root with the dpi value, then a status line and a notes line when those are present, then a horizontal rule, and last an image element that points at the scan file. Each of these is a String.Format result passed to writer.WriteRaw. Only the user-entered status and notes go through writer.WriteString, which escapes them; the comment beside the status line says so. Everything else goes into the output exactly as formatted.

There are two separate causes. First, String.Format with no format provider uses the current culture. printableX, printableY, printableWidth and printableHeight are probably floating-point values, since statusLineHeight/2 is added to them and they hold inch offsets. On a culture whose decimal separator is a comma they render as "0,75", and SVG lengths need a period. dpi goes through the same path; it is probably an integer, but making it culture-independent costs nothing and keeps every call consistent. Second, filename is inserted straight into the xlink:href attribute. WriteRaw does no escaping, so an ampersand, angle bracket or double quote in the name makes the document malformed.

For the numbers, I'll pass CultureInfo.InvariantCulture to every String.Format in the method, including the declaration line. I could set the thread's culture around the call, but that would affect whatever else runs on that thread and would be easy to leave unrestored if something throws. I could call ToString with the invariant culture on each argument, but that is noisier and easy to miss for one argument. I also considered rewriting the method to use WriteStartElement and WriteAttributeString, which would handle escaping for me. That is a larger change to code that relies on hand-built raw markup, though, and the header layout depends on the exact order of these writes. Naming the provider in each format call fixes the cause with the least disruption.

For the filename, I'll run it through System.Security.SecurityElement.Escape before formatting. That covers the five XML special characters, ampersand, less-than, greater-than, double quote and apostrophe, and the double quote matters most because the attribute is delimited by double quotes. I'll add using directives for System.Globalization and System.Security. Status and notes already use WriteString, so they stay as they are.

Edge cases: a filename with none of those characters comes through unchanged. The rule element reuses argument {1} for both y1 and y2, and with the invariant culture both get the same text. The sum printableWidth + printableX is computed before formatting, so its value does not change, only how it is written. Any later code that reads the href back from the SVG will get the unescaped name from a normal XML parser. A code path that pulls the name out with string matching would instead see entities, and I should check whether anything does that.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE, then generate a page with non-empty status and notes and non-integer inch values. It should check that the output parses as XML, that the x, y, width and height attributes use a period, and that the image's position stays below the header. A second case should use a scan filename containing an ampersand and a double quote, and check that the document still parses and that the href attribute value, read back through the parser, equals the original filename exactly.